When a customer-service inspection component rejects a value assigned to one of its fields, it builds the error result from a bare number and a hand-picked severity. The same invalid-field error is hard-coded this way across many components, so the meaning of the code is hidden and it could drift between places. Every invalid-field branch in this component should report through the shared, named result code for invalid field data. Callers must still see the same error and the same localized message. This keeps error reporting consistent and searchable across the customer-service components.

The field setter in this component switches on the field name. For each known field (ADDDTTM, COMMENTS, COMMENTS_SEARCH, CSTINSPKEY, INSPBY, INSPDTTM, INSPTY, MODBY, MODDTTM, SERVNO, SHOWCUST and the string field before ADDDTTM), it checks that the incoming value fits the expected type: System.String, System.DateTime or System.Int32. When the value does not fit, the else branch builds a Result from the literal 28011, with ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, Convert.ToString(value)). That gives twelve copies of the same magic number in this file alone, and the sibling components repeat it.

The problem is not wrong behaviour. It is that 28011 means nothing when read, and each call site picks its severity by hand. Core already has a named code for this case, ResultCode.COMPONENT_INVALID_FIELD_DATA. The Result constructor that takes a ResultCode is probably meant to carry the standard severity for that code. Using it puts the meaning in one place, and a search for the name finds every invalid-field report.

I'll switch each else branch to new Result(ResultCode.COMPONENT_INVALID_FIELD_DATA, message) and leave the LoadLocalString arguments exactly as they are, so the message text and its type names do not change. I could keep the three-argument form and only cast the enum to long. That still leaves severity chosen at each call site, though, and this file always passes Error anyway, so the enum overload is the cleaner fit. The sibling component that reports this failure as a Warning is different. There the severity is a deliberate choice that must not change, so that file keeps the explicit severity and passes (long)Core.ResultCode.COMPONENT_INVALID_FIELD_DATA. In the file that used 28011L, the same two-argument form as here works.

There are two assumptions I need to confirm before relying on this. First, the enum value of COMPONENT_INVALID_FIELD_DATA must be 28011. Any code that matches on the numeric code, such as UI handling or logging filters, would break silently if it were not. Second, the ResultCode overload of the Result constructor must produce ResultSeverity.Error for this code. If it maps to something else, callers that test IsSuccess or filter by severity would act differently. I'll check both in Core first. The default branch and the success paths of each case stay as they are.

Other generated components in the same namespace carry the same pattern and are being updated alongside. I'll also look for any remaining 28011 literals in this namespace so none are missed. The ValidationError changes in the CheckInDatabase code elsewhere are a separate cleanup, replacing a cast of 64 with the named severity. They touch different codes and need no change here.

A test should assign a value of the wrong type to each field, or at least one field of each type (String, DateTime, Int32), and assert three things: the returned result's code equals 28011, its severity is Error, and its message matches Component_ErrorInvalidValue filled with the field name, the expected type name and the value. A companion case for the Warning-reporting component should assert that its severity stays Warning, so the two paths do not get mixed up later.